The theme settings page is not usable today. Its face card and card back lists show blank entries, and the table list entries render as blank rows too. A player cannot see the choices or tell which one is selected. Each table, face card and card back should appear with its picture, and the current choice should carry a tick. The tick should move when another item is picked, and it should still be there after saving and starting again.

A second gap is in the game settings. Saving "sit with max limit" or "sit with min limit" has no effect on the buy-in form. The form should open at the most the player may take, or at the table's minimum, as chosen.

The theme popup builds three flow lists: TableItemList, FaceCardItemList and BackCardItemList. All three use the same inline FlowColumnTemplate, which is a grid with two rows holding two labels, guestid and guestname. Nothing is bound to either label, so every item comes out empty. That explains the whole complaint. There is no picture, no name and no tick, and picking an item gives no visible feedback even if the selection is stored.

For the table list I plan to point the template at CreateTableThemeItem. That is probably the table row builder that already sits in the partial class returning a grid. The two card lists need something of their own. Each card item is just a picture plus the tick, and the only difference between face cards and backs is the property that names the image. So I will add one static builder, CreateCardThemeItem, that takes the binding name ("CardName" or "BackCardName"). I prefer that to copying the inline template twice more, which is the pattern the page currently invites.

The builder lays a card Image bound to that name under a second Image with source "SelectedTableTheme". The second image's IsVisible is bound to ImageOpacity2. A visibility binding lets the tick disappear completely on unselected items, so the screen only shows the chosen one. I still need to confirm that the face card and back card item models expose ImageOpacity2 as a bool and raise change notifications when a different item is picked. If they don't, the tick will not move.

For the buy-in form, the credit popup currently sets BlindsRangeSlider.UpperValue from ObjCreditBox.Min_Limit and never looks at SettingsImplementationChanges.DefaultCreditSit. Right after that assignment I will push the slider to MaximumValue for "SITMAXLIMIT" and to MinimumValue for "SITMINILIMIT". Any other value leaves the existing behaviour untouched. I am using the slider's own bounds rather than Max_Limit because the maximum should be whatever the player may actually take. That bound is probably already capped by the player's chips, which still needs a check. The new code has to come before the TableCredit == Max_Limit branch and any later code that sets UpperValue again, or the setting will be overwritten. I also need to confirm that the label lblCurrentSlidervalue follows UpperValue after the change.

For tests, I will add two accounts, theo and simon, so neither test depends on state left by others. A small WithOwnSettings helper will point BRARODEX_SETTINGS_FILE at a fresh temp file and restore the old value afterwards, which mimics a new phone.

The theme test opens the page and checks the starting ticks: table 1, facecards1 and backcard3. It also checks that table 2 shows "Lbltable 2" with its GameTable2 picture. It then picks table index 3, face card 2 and back card 1, and checks the tick has moved to table 4, facecards3 and backcard2. Next it saves, expecting "Theame save", then logs in again and sees the same three ticks. The tick check counts SelectedTableTheme occurrences, so exactly one tick per list is pinned, not merely the presence of the right ones.

The sit test uses simon with 1000 chips at Texas Starter, where the limits are 40 and 200. For each setting in turn it saves the choice (SWMaxLBtn, then SWMLBtn), opens the table and taps an empty seat. It expects the credit form to show "200" and then "40". After each round it backs out, leaves the table and returns to the lobby.